Nothing checks what happens when the very first rule is saved for a template whose rule tables are still empty. In that case the max-id lookups come back blank. The Rules service's Update_Insert_RuleData in INSERT mode should then number the rule master row 1. Each IF/ELSEIF branch of the rule expression should get its own detail id, starting at 1. The call should report success. This needs a regression test so a fresh template never ends up with bad or colliding ids.

The existing tests in this class drive service calls through a fake backend (`_b`). That backend is seeded with canned rows and exposes the generated SQL through `SqlOutput`. The empty-table case for Update_Insert_RuleData in INSERT mode probably is not covered yet. In that case `Rule_Master_Source` returns a blank `maxId,maxSeqNo`, and `Rule_Details_Source` returns a blank `MaxRdId,maxRDSeqNo`. How the code turns a blank max into the next id still needs a look. The risk is that it fails to parse, gives 0, or reuses one detail id for every branch. I want to pin the behaviour down from the outside and not copy the arithmetic into the test.

The test seeds those two blank rows plus a scheme alias of `EQ_NOTES`. It sends a rule with an empty `RM_Id` and an expression with two branches, IF x>1 and ELSEIF x>2, split by `|`. Templateid is 7, and it passes empty `rd_idList` and `indexNameList` arrays in the serialization-arrays namespace. The test checks three things. The answer contains `returnflag>true<`. The master insert starts `VALUES('1','7',`. The two detail inserts start `VALUES('1','1','x>1',` and `VALUES('2','1','x>2',`, so each branch takes its own id and links to rule master 1. The `&gt;` entities need to come out decoded as `>` in the SQL. Checking that the conditions appear as `x>1` and `x>2` pins that too. No production code should need to change if the current behaviour is already correct.